The compensation text loader parses each row into locals called value1 and value2. Someone reading it has to work out from context that the first is the autofluorescence percent for a parameter and the second is a spillover percent for a pair of parameters. The serializer that reads list-mode compensation has the same problem with its value2. These names slow down review of code that is easy to get wrong, because of culture-dependent parsing and percent conversion. Rename the locals after what they hold, and keep behaviour exactly the same.

In the text compensation loader, each row's first field is parsed with the current culture into value1. It is passed through UnitConverter.PercentToDouble and stored in Compensation.Autofluorescence under names[i]. After the name check on parts[1], each later field except the diagonal (where i equals j - 2) is parsed into value2. That is converted the same way and written to Spillover[names[i], names[j - 2]]. The generic names say nothing about this. A reader has to rebuild the column layout from the index arithmetic before they can tell which number is which.

I'll rename value1 to autofluorescence and value2 to spillover, matching the Compensation properties they are written to. In the serializer, the ListmodeCompensation built from the parent value gets its Size from the column count, is filled by the Compensation element, and is then passed to CompensationProcessor.ConvertToDetectorComp. Its value2 becomes compensation. I'm keeping the reuse of the spillover variable for both the parsed percent and the converted fraction, so that control flow stays identical. Splitting it into two variables or restructuring the loop would widen a change that is meant to be purely cosmetic. I'm also leaving the existing comments alone, including the ones on culture-dependent parsing and on the diagonal cell going unparsed. Those behaviours stay as they are.

Before finishing, I need to confirm that none of the new names collide with another local or field in scope. In the serializer, compensation must not shadow anything used later in that method, such as this.Compensation, which is reached through this. No public surface changes, so no callers need updating. Existing tests for loading a saved compensation file and for round-tripping list-mode compensation should pass unchanged. They should keep pinning the stored autofluorescence and spillover fractions and the rejection of malformed rows.